The wall design form keeps stale results after a bad longitudinal reinforcement choice. If I accept a valid bar and mesh selection and then reopen the selection and pick something that fails the check, the old "Odabrana uzdužna armatura" and mesh labels, the detailing group and the enabled shear button all remain. That invites a shear and detailing calculation on reinforcement that was just rejected. Also, the Lcr line always says "Pretpostavljeni Lcr zadovoljava!", even when the computed Lcr exceeds the assumed one. The form should clear the old state on rejection and report the Lcr check truthfully. The Word report should do the same.

In the handler that reads the longitudinal selection, the form pulls returnOdabranAs1EC8 and returnOdabranaMrezaEC8 into usvojeniAs1 and usvojenaMrezArm. It then checks them: the chosen bar area may fall short of racunskiAs1 by less than 0.02 cm², and the mesh over the wall length lw must be enough. On success it shows lblOdabranaArmaturaAs and lblOdabranaMrezastaArm and enables btnPoprecnaArmatura. On failure it shows a message and leaves the controls as they were. A first accepted choice therefore survives a later rejected one, and the form looks as if the rejected reinforcement were in force.

I want a rejection to leave nothing from the earlier choice on screen. The simplest reliable way is to reset before the check rather than in every failure branch: disable btnPoprecnaArmatura, hide grpbDetaljiranjeGlobal, and hide both selection labels right after reading the dialog's values. The success path already shows and enables these controls, so an accepted choice restores them and a rejected one leaves them off. This avoids repeating the reset in each else branch, where one could easily be missed later. Hiding grpbDetaljiranjeGlobal matters too, because detailing results derived from the old As1 are just as stale.

The Lcr label in the detailing output has a fixed "zadovoljava" suffix. I'll make the suffix depend on comparing kriticnaDuljinaLcrKonacna with duljinaKritZoneLcr. When the computed value is at most the assumed length, the assumption holds; otherwise the label says "ne zadovoljava". Equality counts as satisfied. The report writer has the same flaw in two places. It prints "cm >" and "Uvjet je zadovoljen!" regardless of the values. It should use the same comparison, with ≤ or > and "zadovoljen" or "nije zadovoljen", so the screen and the document agree.

While I'm in this file, I'll wrap the shear dialog (Proracun_na_poprecnu_silu) and the confinement dialog (FaktorDjelotvornostiOvijanja) in using declarations. Both are shown modally with ShowDialog, and a modal form is not disposed on close, so each reopening leaks a form until collection. Values are read back right after ShowDialog, inside the same scope, so disposing at scope end does not change behaviour. The confinement dialog itself has radio-button resets in its mode 2 and mode 3 error paths that uncheck rb1Prijedlog instead of the button for their own mode. That belongs to the same clean-up, though it lives in that form's code.

A test should accept a valid choice first, then reject a second one with a too-small mesh such as Q-131. It should check that two messages were shown, that btnPoprecnaArmatura is disabled, and that lblOdabranaArmaturaAs is no longer visible. The dialog stub needs a third selection queued for that. For Lcr, a case where the computed value exceeds the assumed one should produce the "ne zadovoljava" text, and the report should contain "nije zadovoljen".